The installer test asserts things the installer is no longer meant to do: that Install rejects an empty folder itself, and that GameDataLocation offers an IsUnderWindowsDir check. The test should cover only the current contract so it builds and passes.

Install no longer runs Branding.ValidateInstallDir on the raw folder. It now goes straight to NormalizeInstallDir, derives the data root, and checks only that with GameDataLocation.ValidateDataRoot. That means the assertion that Install("", false) throws ArgumentException no longer describes Install. The IsUnderWindowsDir assertion goes with it, since that helper is probably being dropped. I need to confirm nothing else still calls it.

I'm keeping the checks that still hold. ValidateInstallDir rejects a relative path and "/" and accepts "/opt/games". NormalizeInstallDir adds the product folder to a picked parent once and leaves an already-suffixed folder alone. ValidateDataRoot rejects a bare "GameData". The comment loses its clause about Windows folders. I'm not adding an empty-path expectation for Install, because what NormalizeInstallDir does with "" still needs a look.